The helper that builds a test client signed in by the sign-in cookie alone, with no session, sits in the unit tests. The user and visitor tests borrow it from there. Move it onto the shared test fixture so any test class can reach it without depending on another test class.

Today `UnitTests.WithoutSession(fixture)` creates a client with redirects and cookie handling off. It posts the admin credentials to /Authentication/SignIn and keeps only the `.AspNetCore.Cookies` value from Set-Cookie. That client models a session that has gone idle while the sign-in is still valid. `UserTests` and `VisitorTests` call it through `UnitTests`, which couples unrelated test classes. More such tests are likely, since the controller will read the user through `JWTDecryption.GetTokenDecrypt` even with no session.

I'll make it an instance method on `RmsFixture`, next to `SignedInClient`. There it can use `Web`, `Form`, `AdminUser` and `AdminPassword` directly, with no fixture parameter. I'll delete the copy in `UnitTests` and point all three callers at the fixture. The behaviour must stay identical. The cookie split on ';' keeps only the name=value pair, and `First` throws if no auth cookie comes back, so a failed sign-in surfaces loudly. The existing assertions on /Unit/Add, /User/Add, /User/List and /Visitor/List already pin it down.